When the export service is stopped while a historical database export is still running, the job does not end cleanly. The log shows "Unhandled" errors, and the job can also fail on values that are null. It should instead finish quietly as a cancelled job, with no spurious error entries. A stop or restart is an ordinary event, and false error reports hide the real failures. The service should still report genuine download and storage failures as errors.

In the base job's Execute, the download block catches every Exception, sets GenericOutputError and logs "Unhandled exception downloading and processing data". Cancellation arrives as an OperationCanceledException, so it is caught there first and logged as an unhandled error. The outer cancellation handler, which logs "cancelled" and notifies the UI, never sees it. I want that catch to exclude OperationCanceledException with an exception filter, so cancellation passes through to the handler meant for it. I prefer this to adding a separate earlier catch block because the filter leaves the existing error path unchanged for real failures.

Several places also assume state that may be missing when a job is torn down early. NextRun reads context.NextFireTimeUtc.Value, which throws for a trigger with no further firing, so I fall back to default there. The cancel, error and finally paths build messages from CurrentConfig.Name. If an exception happens before CurrentConfig is set, those handlers throw a NullReferenceException of their own and mask the original one, so I use CurrentConfig?.Name in all three.

The historical job needs matching work. Its download and upload loops should break on cancellation rather than throw from background threads. It should then rethrow cancellation, or any recorded download failure, on the main thread. The provider's store results should be checked so that real storage failures still surface. A test should stop the service during a long historical database run and assert that "ExportService stopped." appears and that "Unhandled" does not.